The class characterisation report is wrong for vocational students who were held back in the 12th year. "Ano de escolaridade das retenções" never lists a 12th-year vocational retention, so such a student looks as if they never repeated a year. The history lookup also includes a year id that has no label, which can put blank entries into that list. I want vocational retentions in the 10th, 11th and 12th years all to appear with their proper labels, such as "12º(Pro)", and no blank entries. Teachers rely on this history to understand each student's path.

Right now the vocational retention history sends a fixed set of year ids, 13, 14 and 15, into FETCH_HISTORICO_GLOBAL along with the student ids. The code's own comment admits that only 14 and 15 have labels from GetAnosProfissional, so any row for 13 adds an empty string to the student's list. The id that the fixture ties to the vocational 12th year, 16, is not in the set at all. A retention in that year is never fetched, and the report silently leaves it out.

So the set is off by one. It starts one id too early and stops one too soon. The fix I want is to make the array exactly 14, 15 and 16, so it matches the vocational years that GetAnosProfissional names. I'll update the comment to say that. I thought about giving 13 a label, or filtering out blank strings after the lookup, but 13 is not a vocational year the report should show. Filtering blanks would hide the mismatch and still leave 12th-year retentions out. Keeping the queried ids the same as the labelled ones is simpler, and blank entries can't come back. I should check that GetAnosProfissional really has a "12º(Pro)" label for 16, since the assertion depends on it. The comment's wording assumes it does.

Some edge cases matter. A student can show no retention in the current year and still have an earlier one. Student 202's current enrolment has AlunoRepetente 0, so "Retenções no ano de escolaridade atual" must stay "0" even after a past 12th-year retention shows up in the history list. Duarte's current 10th-year repetition must still come out as just "10º(Pro)". Widening the range must not add entries for his earlier 2022 enrolment, which has AlunoRepetente 0. How the query picks out retentions is probably tied to that flag, but I'll look at FETCH_HISTORICO_GLOBAL to be sure the new id goes through the same path.

In the test fixture for CaracterizacaoTurmaTests I need a 2022 vocational class at year id 16. That means a new M_Turma row plus matching M_OfertaCurricular and M_OfertaTurno rows. Student 52 then needs an M_Matricula in that class with AlunoRepetente set, linked through M_LinhaMatricula. I'll also extend the summary comment so it describes the classmate who repeated the vocational 12th year in 2022.

The test should assert that student 202's "Ano de escolaridade das retenções" is exactly the list holding "12º(Pro)". An exact list match catches both failures at once: a missing entry and a stray blank one. It should sit next to the existing checks on Duarte's list and on 202's current-year count of "0". Together they show that adding the 12th year leaves those results as they were.